The CT-e test suite has happy-path scenarios that we no longer want in it: the filter step turning a homologation CT-e file into a stored and queued send process (N1), the registered cancellation event (N2), and the forms print confirmed by the print control (N3). They rely on much more of the environment than the tests around them, such as live authorisation, a local forms folder and rows left in the database. Please remove them so that the suite keeps only the scenarios we mean to maintain, mainly the failure paths.

In this file the scenario to remove is `CTeFile_BecomesStoredSendProcessQueuedForSending`. It builds a job and runs the filter on a homologation CT-e file. It then dequeues a `CTeSendProcessor`, checks the homologation party name in the eXml, and reads `TBPROCESS` and `TBLOGDOCUMENT` through raw SQL to confirm `ProcessorEnum.CTeSend`, `SendPending` and the access key with its check digit. It has no cleanup block, so the process and log-document rows it stores probably stay behind after the session scope ends, unlike the neighbouring tests that call `Clean` in a `finally`. That is one reason to drop the test rather than repair it.

The other scenarios go the same way. `Cancel_RegisteredAndStored` first calls `Authorise(key)` and expects cStat 135, which probably needs a reachable authoriser. The forms test needs an instance started through `InstanceManager`, a print-control thread, a temp folder and polling waits of up to 30 seconds. I could harden each one with cleanup, fakes and longer waits, but the request is to stop maintaining these success paths here. So I delete them outright and do not mark them skipped, which would leave dead code behind.

Within this file I keep `Key`, `Job` and `Filter`, because the invalid-key test that follows still relies on them. I still need to check whether `CTe` or any other helper becomes unused once N1 is gone, and do the same for helpers such as `TakePrintControlThread`, `RunPrintControl` and `Authorise` in the other test files. The tests that remain, such as the FilterException case for a mismatched key and the 217 rejection, must still compile and pass. No new test is needed, since the point is to narrow the suite.